When a download mixes plain files with big files, the overall progress figure ignores the plain files until every one of them has finished. The bar stalls and then jumps when that batch completes. Progress should rise steadily as the plain files download, in proportion to their share of the total bytes, so users see honest, smooth feedback during updates.

Today Report computes the done bytes in two parts. While _filesDone is false, the plain-file portion counts as zero. Once the files finish, it counts as _totalSize minus the sizes of the big downloaders. The big downloaders are then added in per item, using either their full size or their downloadsize. OnFilesProgress already fires during the plain-file download, but it only calls Report and throws away the fraction it receives. So the plain-file share is all or nothing.

I want to track the plain files' byte total and their downloaded fraction. _filesSize builds up in the same loop that creates each global::DownloadFile. _filesProgress takes pars[0] in OnFilesProgress, and the done handler sets it to 1. The done bytes then start from _filesProgress * _filesSize. This avoids deriving the plain share from _totalSize minus the big sizes, a subtraction that only holds if the totals agree exactly.

I am assuming pars[0] is a boxed float fraction between 0 and 1. That should be checked against the caller, because a wrong type makes the cast throw. With no plain files, _filesSize is zero and the term drops out. A test should check that progress rises partway through the plain files and reaches the full value when they finish.